Nearest-neighbour scaling mode does not give hard-edged, blocky pixels in either the RGB or the YUV output path. It is filtered like the other modes, probably because every mode shares one sampler. Selecting nearest-neighbour should give true point sampling, so scaled text and pixel art stay crisp.

Right now the mode switch picks only the compute shader and its mode name. The comment above it states the design: the sampler is the same for every mode, and the chosen shader alone decides how pixels are filtered. That holds for shaders that load texels directly. It breaks for the NearestNeighbor shaders (m_csConvertScalePoint and m_csConvertScaleYUVPoint), which probably sample through the bound sampler. With a shared, likely linear, sampler the neighbouring texels get blended, so the "point" mode comes out soft.

I could rewrite those shaders to load texels themselves. The code already sets up a samplerToUse variable and has m_gpuPointSamplerState, though, so the smaller fix is to assign the point sampler in the NearestNeighbor case. That has to happen in both the BGRA switch and the YUV switch. Passthrough and the other modes keep their current sampler. I also need to update the comment so it no longer claims the sampler is the same for every mode. A test should pin that nearest-neighbour upscaling of a sharp checkerboard produces only the source values, with no blended intermediates, in both output formats.